Opening a saved file currently lets the stream name and create any type at all, not only our file classes. Loading should accept only the file classes and refuse anything else, so a crafted or corrupted file cannot build arbitrary objects during load.

The load routine makes a plain BinaryFormatter and deserializes the stream into an LVFile. Nothing limits which types the formatter resolves, so whatever type names the stream carries are looked up and instantiated before the cast to LVFile ever happens. I want the check to happen at type resolution rather than after deserialization, because by the time the cast runs the objects already exist. So I give the formatter a binder that resolves the type with Type.GetType and throws a SerializationException unless the type is LVFile or derives from it. A nested private sealed class keeps it local to this loader.

The catch is that the binder is probably consulted for every non-primitive type in the graph, not just the root. If LVFile holds collections or other custom classes as fields, they would now be rejected, so LVFile's field types still need a look, and the allowed set may need to widen. I also need to check that the existing try/catch turns the SerializationException into the usual failed-load result. Tests should cover two cases. A saved LVFile should still round-trip. A stream whose root is some other serializable type should fail to load.